CheckAttachmentExtensionFiltered in AppointmentFilter is harder to read than it should be. It copies its parameter into a redundant local and keeps its result in a vague `flag` variable. Tidy it up so the intent is obvious, without changing which attachments get filtered or what gets logged.

Right now the method copies fileName into a local called name and then uses only that copy. The copy adds nothing, because the lambda can capture fileName directly. The result of the Any check over ExcludeAppointmentAttachmentExtensions goes into a bool named flag, which says nothing about what it means. I'll drop the alias, use fileName everywhere, and rename flag to filtered so it matches the method name and the log message.

Behaviour has to stay identical. The comparison still calls Path.GetExtension on both sides with OrdinalIgnoreCase, so entries like ".exe" and full file names both keep working, as the existing comment says. The Debug message template and its arguments keep the same order. The signature doesn't change, so callers need nothing. A test should confirm that a matching extension in a different case returns true and logs, that a non-matching one returns false, and that a name with no extension behaves as before.